Automatic SMS reminders can only include a fixed set of placeholders, such as surname, appointment time, date, duration, end and description. Offices need reminders that also carry the patient's fiscal code and VAT number, plus an identifier of the specific appointment, so that recipients and staff can match a message to the right record. The new placeholders are {CODICE_FISCALE}, {PARTITA_IVA} and {ID_APPUNTAMENTO_PER_CLIENTE}. Clients that have no tax IDs must still get a usable message, with those placeholders left empty rather than shown as literal text.

The preset-building code takes the configured reminder text and runs a chain of Replace calls. Each call swaps a GenericClient token constant, such as OfficeString, PhoneString, ProfessionString or AppointmentTimeString, for a value from the client or the appointment. Nothing handles tax identifiers or the appointment's own ID. Any such token typed into the preset is sent verbatim.

Tax IDs belong only to some client types, the ones implementing IHasTaxIDNumber. So I cast genericClient to that interface with `as` and fall back to an empty string when the cast yields null. I avoid adding the fields to GenericClient itself, because that would push them onto client kinds that have no such data. The appointment ID is always there, so I substitute appointment.ID.ToString() next to the other appointment tokens. I use literal token strings here rather than new constants on GenericClient, which keeps the change inside the scheduling code. One edge case still needs a look: if a patient's TaxIDNumber or TaxIDNumber2 is null, I expect String.Replace to treat the null replacement as an empty string, but I should confirm that.

The existing reminder test needs more data. When it writes the client's mobile number, it should also set TaxIDNumber and TaxIDNumber2 to known values. The preset should use all three new tokens between {COGNOME} and {ORA_APPUNTAMENTO}. The assertion on the message field then pins the exact order: surname, fiscal code, VAT number, appointment.ID, followed by a space. That proves each token is expanded and none is left as literal braces. The other checks stay unchanged: the MultiDoctorAppointmentID, the normalized number, and the exclusion of the client without a mobile.